The bullet scripts and several spawner and controller scripts are cluttered with redundant casts, throwaway temporaries and unused local variables. Examples are the casts around GetComponent<CapsuleCollider>() in the per-frame collider stretch, and the impact or blood objects that are assigned to locals nobody reads. The code is hard to read and produces unused-variable warnings. I want these spots written plainly, with every behaviour kept exactly as it is: the accelerating flight, the growing collider, the wall and hit effects, and the damage rules.

In Bala, the per-frame update adds force and then stretches the CapsuleCollider. Height grows by Time.deltaTime * 20 and centre z by Time.deltaTime * 10. The centre update is spread across a float `num`, a copy `vector`, an unused `vector2` and an unused `center`, with every collider access wrapped in a redundant `(CapsuleCollider)` cast. The generic GetComponent<CapsuleCollider>() already returns the right type. In OnTriggerEnter, the ShotWall and Blood instances are stored in `impacto` and `gameObject2`, and neither is ever read.

My rewrite reads the centre into one Vector3, bumps its z, and assigns it back. Vector3 is a struct, so reading, modifying and writing back is the required pattern. It is also exactly what the old code did, so the amounts and their order stay unchanged. The height line keeps its form and only loses the casts. I could cache the collider in a field, and that would be tidier. But it would alter lifecycle details, so for now I keep the repeated GetComponent calls. The Instantiate calls become plain statements. Dropping the `(GameObject)` cast is harmless because the result is discarded, and the spawn still happens.

BalaENE contains the same stretch block and the same discarded Instantiate results, so it changes identically. The spawners (generaDeath, Generador, GENE, GeneraObj) have the same unused-result pattern. The controllers use `GetComponent(typeof(...))` or the string form `GetComponent("Animator")` with casts, and those move to the generic form. The remaining call sites across the project still need a sweep.

A test should check three things. After a fixed time, collider height and centre z grow by the same amounts as before, with centre z moving at half the height rate. Wall contacts still spawn ShotWall and destroy the bullet. Hits on "Cabeza" or "Cuerpo" still spawn Blood and set INICIO.Body for head hits.